The navigation search test builds its own test PDF and serializes it by hand: the objects, the cross-reference table with byte offsets, the trailer and the file write. The shared test PDF helper already does that same job. Two copies of the file-layout code can drift apart and produce a broken or mismatched test file. The navigation search test should get its file from the same single writer the other tests use.

Today the method in NavigationSearchTests that builds the link-annotation document assembles its object list and then writes the file itself. It starts from a "%PDF-1.4" header, records each object's offset, numbers objects from 1, and emits an xref table with a free entry and ten-digit offsets. It then adds a trailer whose /Root is 1 0 R and a startxref, and writes ASCII bytes to "viewer-test-navsearch.pdf" in the temp directory. The TestPdf helper contains the same serialization inline after it builds its outline objects. I'll pull that tail out into an internal Write(name, objs) on TestPdf that both the existing builder and this test call. That beats keeping a private copy here or adding a third variant.

The catch is that Write assumes objects are numbered from 1 and that the first is the catalog. That holds for this list. The temp file name now comes from the name argument, so I pass "navsearch". I still need to check how Write builds the path, so it doesn't collide with files written by other tests. A test should confirm that the navigation search tests still open the document and resolve all four link actions.